When a second local proxy starts on the same machine while the first one already holds the default broadcast port, it cannot use that port. It should find a free broadcast port in the allowed range and report the port it chose, so several proxies can run side by side.

The tests already start a proxy and check broadcast discovery through BroadcastReceiver. Nothing covers a second proxy started while the first holds the default broadcast port, 19355 as the test expects. Probably the proxy binds that port unconditionally, so the second instance either fails or conflicts. The right behaviour is for it to try the next free port in a bounded range, 19355 through 19454, and log the chosen port as "BROADCAST PORT SET TO n". Other instances and tools can then learn the port from the log. I prefer scanning a fixed range to taking any OS-assigned port because it keeps the port predictable for anything searching for proxies. Running out of free ports in the range still needs a sensible error.

The proxy's port selection and logging need changes in other files. The test starts a second proxy_local with Address__Port set to 50513 and waits until it responds. It then reads the logged broadcast port with a regex and asserts that the port is in range and is not 19355.